The save routines that turn each checked list into a bitmask (report items, event, report, day-of-work, ACK, response, information and HBD masks) copy the list's Items collection into a long-named local alias just to read its Count. The alias is used nowhere else and the type name is verbose, so every block is noisier than its one-line purpose. The loops should read the list's item count directly, making the repeated pattern shorter and easier to scan. Saved mask values and the order of bits must not change.

Each mask block in this file follows one pattern. It starts an integer at zero, stores the Items collection of a specific CheckedListBox in a local typed as CheckedListBox.ObjectCollection, loops i from 0 while i is below that local's Count, and calls GetItemChecked(i) on the control itself to decide whether bit i is set. The local appears only in the loop bound. The body already goes back to the control by name, so the alias does not even shorten the body.

Nothing is broken here. The issue is clutter. Blocks such as ReportItemsMask_Items, EventMask_Items, ReportMask_Items, DayOfWork_Items, ACKMask_Items, ResponseMask_Items, EventMask_Mask_Items, InformationMask_Items and HBDMask_Items each add a declaration line with a long type name. That line hides the one thing the reader should notice: which list feeds which mask. In the GTHRM section there are five such blocks in a row, and the aliases make them harder to compare against each other and against the comments that explain the bit-per-item rule.

My plan is to drop each alias and write the bound as the control's Items.Count. I considered two alternatives that the repetition invites. The first is extracting a shared helper that takes a CheckedListBox and returns its mask. That would be a larger structural change touching every call site, and I want this to be a purely mechanical tidy-up whose equivalence is obvious. The second is switching to CheckedIndices or a foreach. That would change the loop's shape and how the bit position is derived, which is more than I want to vouch for here. Keeping the index loop and the existing GetItemChecked(i) body means only the bound expression changes.

Behaviour stays identical. The alias held a reference to the same collection object the control exposes, and Count was already re-read on every iteration through that reference. Reading Items.Count on the control each time gives the same value. The bit each checked item sets is untouched, so the examples in the comments still hold: items 0, 2 and 3 giving "D", the first five days giving "1F", items 1 and 4 giving "12". The separate variable name EventMask_Mask stays as it is, so it remains distinct from the GTCFG EventMask. I leave the 1 << i logic alone. That includes the documented limit that each mask list needs 32 items or fewer.

The loading side, which parses hex strings and calls SetItemChecked for the same lists, uses the same alias pattern with names like chklstReportItems and chklstDay. I am simplifying it in the same way so both directions read alike. Other screens or files may have the same idiom, and those still need a look so the style ends up consistent. No other code should reference these locals, since they are scoped to each block. The compiler will flag any stray use.

For tests, the aim is to pin down that saving is unchanged. For each mask list, check specific items, save, and assert the written hex string, using the cases from the comments. Also cover an empty selection, which should give zero, and all items checked. A round trip through load and save for GTCFG, GTFRI, GTOWH and GTHRM should reproduce the same checked states. That confirms the read and write sides still agree on bit order.